The Share test pins the exact screenshot filename "yureiNinjaScreenshot.png" and the "#YureiNinja" hashtag. So it breaks whenever the game's branding or the share banner changes. It should still confirm that sharing saves one screenshot and sends a sensible message, without depending on the current game name.

Right now the test taps Share and checks for a file literally named yureiNinjaScreenshot.png in Application.persistentDataPath. It also checks for the full EXTRA_TEXT string with "#YureiNinja" and the Play Store link in one piece. In the UI builder, the Share Banner text is being changed from "#YureiNinja" to a generic "SHARE". That points to removing hardcoded branding. The test is coupled to the game name in two places, so any rename breaks it even when sharing works.

I'll loosen the file check to Assert.Single over Directory.GetFiles matching "*Screenshot.png". That still requires exactly one screenshot, which would catch duplicates left over from earlier shares. It assumes the persistent data folder is clean before this test, which probably still needs a look. I'll split the text assertion in two. The first keeps "Scored " + score + " in #", so the score and a hashtag are still required. The second checks "Try to beat me:" with the store link. The startActivity check and the bottom bar/currency bar checks stay as they are.